If loading a log section throws an exception (for example, while building the entries or filling the list), the logger view keeps believing it is still loading. It then stays stuck in that state. Whatever happens during the load, the loading flag should always be cleared afterwards.

The handler clears the preview and sets bLoading to true. It then calls _Logger.createStructs(e.Start), StartLoading, FillLogs and CloseLoading, and only after all of that sets bLoading back to false. If any of those calls throws, the final assignment never runs, and bLoading stays true. Other handlers probably check that flag, for instance during item checks or selection, so they would keep skipping work for the rest of the session.

I'll wrap everything after setting the flag in a try block and reset bLoading in a finally block. That fixes the stuck state with the least change. A catch that swallows the error would hide real failures, so I let the exception propagate. CloseLoading still sits inside the try, so a failure can leave the loading display open; that probably needs a separate look. A test should make createStructs or FillLogs throw and check that bLoading is false afterwards.